In SurfaceScript, the two places that create the surface material wrap the instantiated material in an explicit (Material) cast. The expression is already typed as a Material, so the cast is redundant noise and is probably flagged by tooling. The code should read cleanly and keep exactly the same behaviour.

Right now SurfaceScript checks the parent's MarkerScript. If its objectScript.materialType is MaterialType.None, it loads "surfaceMaterial" from Resources; otherwise it loads "surfaceAlphaMaterial". In both branches it applies `as Material` to the loaded asset, passes that to Instantiate, and then casts the result to (Material) again. Instantiate given a Material argument probably resolves to the generic overload and already returns a Material, so the outer cast adds nothing.

I'll drop the outer cast and the extra parentheses in both branches and keep the `as Material` on the load. Removing that one instead would mean changing the Resources.Load call, which is a larger change than this needs. If the resource is missing, `as` still yields null and Instantiate fails just as it does today, so behaviour stays the same. The copy is still instantiated and opacity is still set on that copy, not on the asset. No other code needs to change. A test only needs to confirm that each material type still gets its matching material instance.